Placing a table snip into Excel no longer works now that the PDF page viewer and the table reading have been reworked. The code that writes a picked table into a block of cells still talks to the old shapes: a selection bounds call, row and column counts as methods, and cell boxes given as position plus size with a "raw label". It needs to work with the new viewer and cell data again. Each cell should still get the right page region and its own snip type. Any text edited in the dialog should still keep its original wording in the comment.

Right now the table branch reads the selection from `candidateList.SelectionBounds()` into `context.Bounds`. It takes `dialog.RowCount()` and `dialog.ColumnCount()` as method calls. It then reads each `CellInfo` in the row-major list from `GetWords()` by `BboxX`, `BboxY`, `BboxW`, `BboxH` and `RawLabel`. The reworked table model describes a cell by its band edges. `Left`, `Right`, `Top` and `Bottom` are fractions of the region, and `Text` is the joined words of the cell. `RowCount` and `ColumnCount` are now properties on `TableData`, and probably on the dialog as well, which I still need to check. The selection now comes from `GetSelection()`. So this file has to follow those names, or it no longer fits the types it depends on.

The only real logic here is scaling each cell into page coordinates. The old code had a width and height ready to use. With edges I compute them as `Right - Left` and `Bottom - Top`, and I keep `Left` and `Top` as the offsets from `context.Bounds.X` and `Y`. I could add width and height helpers to `CellInfo`. But the subtraction is small and clear, and it keeps the data model as plain edges, so I do it inline here. The comment example keeps its meaning: with bounds X=100 and Width=200, `Left` 0.25 still maps to X=150.

Some behaviour stays as it is. A null entry still falls back to the whole selection. The row and column limits are still checked before any cell is touched. The indexing `row * columnCount + column` still matches `BuildCells`, which builds the full grid row-major. The comment check now compares the cell's `Text` against the edited text and keeps `Text` as the original label. A cell with no words has empty `Text`, so a user-typed value there gets a comment holding only the prefix string. That is worth a quick look, but it is not a reason to change the logic now.

A test should fix the mapping from a `CellInfo` with given edges to the page rectangle: X and Y come from the left and top edges, and width and height come from the edge differences. It should also cover the null-cell fallback, and confirm that the row-major index agrees with `BuildCells` on a small grid like the one in the dialog tests.